Assigning a value to a bit flag editor in code leaves its bit checkboxes showing the old bits. Toggling one checkbox afterwards then rebuilds the value from those stale boxes and silently drops bits. Assigned values should drive the checkboxes the same way validated text entry does.

Today the `Value` setter on the bit flag editors only writes `textBox.Value`. The checkboxes are synced in `textBox_Validated`, which runs only when the user edits the text box and it validates. So after a programmatic assignment like 0x03, bits 1 and 2 stay unchecked. When bit 7 is then checked, the value is probably rebuilt from the checkboxes and the assigned bits are lost. The fix is to call `textBox_Validated(this, EventArgs.Empty)` from the setter in both editors, the `Elnelia.Controls` one and the `LazerSwarm.Controls.BitFlagEditor`. That reuses the existing sync path instead of duplicating checkbox logic.

The test covers both an editor already used through its checkboxes and a fresh `BitFlagEditor`. It reaches `Value` by reflection, so one loop serves both `UserControl`s. It assigns 0x03, checks `bit7CheckBox`, and expects 0x43, which shows the assigned bits survive the next checkbox toggle.